When a pack's analog reply reports more cells than the currently displayed single-battery list holds, for example after switching to a pack with more cells or when the cell count grows, the voltage update on the UI thread throws an index-out-of-range exception. The cell list is then left empty or partly built. Cells that already exist should keep their alarm and balancing flags. Extra cells should simply appear with default flags.

Today, when SingleBatteries for the selected pack is not empty, the code copies each cell's alarm value into tmpls and its status into tmpstatuls. It then clears the collection and rebuilds it for analog.packs[0].BatteryNum cells, reading tmpls[i] and tmpstatuls[i] by index. The existing comment already admits the weak spot: if the old list has fewer entries than BatteryNum, tmpls[i] throws. The exception happens after Clear(), inside the CheckBeginInvokeOnUI callback, so the display loses cells instead of just missing an update.

I'll guard on i < tmpls.Count. Below that, I keep the current constructor that carries over the saved flags. At or above it, I use the SingleBatteryVoltage overload that takes only the index and voltage, which probably sets default flags; its defaults still need a check. I'm choosing this over resizing the temp lists, because default flags for a brand-new cell are exactly what the constructor already provides. I also assume tmpstatuls is filled in the same loop as tmpls, so the two counts match, but that should be confirmed. When the new count is smaller, the loop never reaches past the old entries. I'll update the comment too. A test should feed a larger BatteryNum than the existing list holds and assert no exception, the full cell count, preserved flags on the old cells, and default flags on the new ones.